The card game's code has accumulated conversions and casts that do nothing. Whole-number random picks are floored again. Freshly instantiated cards and leaderboard rows are cast to the type they already have. The streak ratio casts both operands to float when one would do. Two plain data classes state that they derive from object. This clutter makes readers wonder whether something subtle is going on and adds noise to IDE and analyzer output. Please strip these redundancies so the code says only what it means, with no change at all to gameplay, card layout, backgrounds or the streak bar.

In `Game`, `backId` and `backGroundId` come from `Random.Range(0, 5)`. Both arguments are ints, so C# picks the integer overload, which returns an int from 0 to 4 (the existing comment already says the maximum is excluded). Wrapping that in `Mathf.FloorToInt` converts the int to a float and floors it straight back. The result is identical, but a reader could think the float overload is in play and that flooring matters. I want to call `Random.Range(0, 5)` directly and keep the comment, since it still explains why `backgroundList` needs five sprites.

The card instantiation sites, one in the stock setup, the loop over `j` for stock, the table layout loop and the loop over `k`, all do `Instantiate(card_prefab, ...) as Transform`. Unity's generic `Instantiate<T>` returns the same type as the original. So if `card_prefab` is declared as a `Transform`, the `as Transform` is a no-op. It also hides intent, because `as` suggests a null result is possible, and nothing here checks for null. I should confirm the field's declared type before dropping the cast. If it were typed as `Object`, the code without the cast would not compile, and that would show up at once. The same pattern appears in `LeadersOverlay` with `leaderEntry`, so I'll fix it there too and check that field's type the same way.

For the streak bar, `(float)totalStreak / (float)streakMax` casts both sides. One float operand is enough, because C# promotes the other operand before dividing. So `(float)totalStreak / streakMax` still does float division, and 2500 over 10000 still gives 0.25 as the comment describes. The cast on `totalStreak` has to stay. Without it, if `streakMax` is an int as it probably is, the division would be integer division and the bar would sit at 0 until the maximum. I'm deliberately leaving the clamp `if(r > 1){r = 1;}` alone.

I considered going further, for example replacing the `arraylist` / `as cardDefinition` pattern with a typed list. That changes data structures rather than removing noise, so it belongs in a separate piece of work. `LevelCompleteObject` and `LevelInfo` explicitly inherit from `object`, which every class does anyway. Removing `: object` changes nothing about their fields or how they serialize.

None of this should alter behavior, so the main check is that the project compiles cleanly with the redundant-cast warnings gone. If I add a test, it should check three things: the background indices always land in 0 to 4, the streak ratio for 2500 out of 10000 stays 0.25 and clamps to 1 above the maximum, and an instantiated card is still a non-null `Transform` parented under the game object.